Opening a book to read hangs the game. Pressing "阅读" on a downloaded book, or the load button on the loading panel, freezes the frame and the reader never appears. When a book download fails, the progress bar stays up forever instead of offering the download again. And once the reader is open, its return-to-menu button does nothing, because the reader has replaced every other scene. Reading should open the reader, the loading panel should show progress up to 100, a failed download should leave the book ready to retry, and returning should bring back the main menu.

Right now the read callback in UI_BookShortcut starts LoadSceneAsync("ReadBookScene", LoadSceneMode.Single) with allowSceneActivation off. It then spins in a while loop on ao.progress < 0.9f inside the click handler. LoadSceneUIManager.LoadScene has the same kind of while loop on _async.progress < 0.9f. Scene loading only moves forward between frames, so a loop inside one frame never sees progress change, and the frame never returns. That is the hang. LoadSceneUIManager also turns btn.enabled off in its setup, and it is unclear how the panel's button could ever be clicked in the first place.

For the shortcut, I'll put the wait into a local coroutine that yields each frame until progress reaches 0.9, then sets allowSceneActivation, and start it with StartCoroutine. LoadScene already runs once per frame, so its loop can become an if that updates the counter and text and then returns. The run-up to 100 then happens on a later frame. The button should start enabled and be disabled only when clicked, while the load runs. A coroutine is also possible in the panel, but changing the loop to an if keeps its existing per-frame structure.

DownloadBookAsset loops while PercentComplete < 1.0f. A failed download probably never reports 1, so the bar never goes away. I'll loop while aoh.Status is None instead, hide the bar in every case, and switch to "阅读" only on Succeeded. Otherwise the button keeps its download text so the user can try again.

Both paths load the reader in single mode, so it ends up as the only scene. UI_ReturnMainMenu unloads "ReadBookScene", and Unity will not unload the last loaded scene. When sceneCount is 1, it should load build index 0 instead. It still unloads in the additive case, and it still resets touch simulation and ends play as before.

The tests should check these things. With reachability set to NotReachable, a download click must end with the progress bar hidden and the download text still matching. Reading must return within a bounded time, so I'll run the click on a thread, join with a timeout and abort if it freezes. The active scene must become ReadBookScene with sceneCount 1, and the return button must bring back "Main". For the panel, a click posted into a frame must let that frame step return. The panel must then show with text "100" and the button enabled again. I still need to check whether "Main" is really at build index 0.